In ItemController, portionsAvailablePatterns is initialized with a fully qualified System.Collections.Generic.Dictionary, while the dictionaries next to it use the short Dictionary name. The style mismatch is noise for readers. The two spots should match the surrounding code, with no change in behavior.

In both initialization paths, the block near line 183 and the one that sets Instance, prefabLength and prefabItemPoints are created with the short Dictionary name. portionsAvailablePatterns, on the next line, spells out System.Collections.Generic.Dictionary<string, List<int>>. The short names for those fields and for List<int> already compile, so the file probably has a using for System.Collections.Generic. That makes the long form redundant. It is also the only line in each block indented with spaces and not tabs, so it probably went in separately and was never tidied.

I will just drop the namespace prefix in both places. The runtime type stays the same, so nothing about loading resources or prefabs changes. I am not touching the space indentation here. The only edge case to check is that no other Dictionary type is visible in this file that could make the short name ambiguous. If it compiles, there is nothing new for a test to pin down.